The work order grid and trusted supervisor code is hard to read. The variable that holds each work order's number is named as if it counted rows. The variable for the trusted supervisors grid state is named after a locations grid. Some casts convert values to the type they already have, and the supervisor filter code rebuilds its operative collection for no clear reason. I want these parts tidied so the names say what they hold and the redundant steps are gone. Nothing the user sees should change: the same rows, keys and supervisor lookups as today.

The grid-filling method makes two passes, one over the work orders assigned to the current user and one over the manager list in wom2. In each pass it stores the current work order number in iRowCount and compares it with iLastKey to skip a repeat. It then adds a grid row and a DataRow whose WorkOrderKey is that number. The name iRowCount is wrong, because the value is never a count of rows. It is the number itself, either parsed with Int32.Parse from WorkOrderNumber.ToString() or read directly from workOrderCurrent.WorkOrder.WorkOrderNumber. Anyone reading "iRowCount != 1" would think it means "more than one row", when it excludes work order number 1. I'll rename it iWorkOrderNum everywhere it appears, including where it is reset to zero between the passes.

The comments in this method already describe behaviour that some would call questionable. Only consecutive duplicates are collapsed. Work order 1 is dropped in the first pass but not the second. A value outside the Int32 range throws. An order in both lists can appear twice. This is a readability change, so I'm leaving those conditions exactly as they are. Each comparison stays the same expression under the new name, and the comments still match the code.

There are two casts that do nothing. In the second pass, WOGrid.AddRow() is cast to string. In SetEquipData, GetDecoratedName("gd_Assigned") is cast to String. The same file already assigns AddRow() to a String in the first pass with no cast, and GetDecoratedName("gdWorkOrder") to sGridId with no cast. That shows both calls return a string, so dropping the casts changes nothing. I'm not touching the casts on FindControl and GetControlValue. Those are real downcasts to Grid and GridState.

In the trusted supervisor lookup, dboc is assigned a new DBOperativeCollection right before the IsSupervisor operative is added. I want to remove that assignment, but only if it is redundant. Before I do, I need to look at the code above it in the same method. I have to confirm that dboc is already created fresh there and that nothing is added to it between that point and the IsSupervisor line. If earlier code adds operatives, removing the reassignment would keep them in the query and change which resources come back. If dboc were never initialized, removal would either fail to compile or give a null reference. Probably it is declared and initialized a few lines up, but that needs checking rather than assuming.

In the method that reads deleted keys from the trusted supervisors grid, the GridState is held in gridLocationsCurrent. That looks like a name left over from a locations grid. I'll rename it gsTrustedSupervisors, matching the gs prefix used for gsState in the work order method. The null check, the DeletedKeys.Count > 0 test and reading DeletedKeys[0] into supervisorId all stay the same.

No other file should need changes. Every renamed variable is local, and the casts touch only local assignments. For tests, I want to show the output is identical before and after. Given an assigned list and a manager list with repeated and interleaved numbers, including number 1, the grid rows and the WorkOrderKey values in the table should match the old results. The supervisor search should return the same set of resources, with and without trusted supervisors. Removing a trusted supervisor should still take the first deleted key from the grid state.